The fourth NPC type's level settings are not read from the Lua AI config the way the first type's are. Its parameters, including speed-up, slow-down, hit count and cooldown values, should come from its own level function. Otherwise it could end up with another NPC's data or none at all.

The loader already fills StaticInfoAI.npc1_p through LoadNPC1_Level. The existing test shows that the first level loaded stays: loading level 4 afterwards still leaves NPC1_Leve_ID at 12. The fourth NPC needs the same treatment, but it must read its own Lua function rather than NPC1's. Its parameter set also carries fields the shared test row lacks: speedup, slowspeed, Hit_times, destroy_distance, CDSetting_Time, font_destroy, buttom_destroy and acceleratedspeed. So I give row(id) those fields, and every NPC table built from it then has a value for each key the NPC4 mapping probably reads.

The test first sets npc4_p to null. That keeps any earlier load from hiding the result, since NPC1 shows the loader keeps the first level it loads, and I still need to check whether NPC4 caches the same way. It then loads level 1 and expects NPC4_Leve_ID 41. That value only makes sense if NPC4 reads its own function; picking up NPC1's data would give a different ID.